In the job history screen, typing quickly into the search box can leave the list showing results for an older search term. A slow earlier query can finish after a newer one and overwrite it. The list should always match the latest search text.

LoadAsync on JobHistoryViewModel clears ActionError, awaits _jobRepository.GetAllJobsAsync(SearchText), and then clears and refills Jobs. Each change to SearchText probably triggers a new load. Nothing ties a response to the request that produced it. If two calls overlap and the older one returns last, its Jobs.Clear and refill win, and the grid shows stale rows. I could cancel the earlier query with a CancellationToken, but that means changing the repository signature. A per-instance counter is simpler: increment _loadVersion before the await, and after the await return early if the counter has moved on. The newer call then owns the list. These continuations probably resume on the UI thread, so a plain int should do.

The preselectJobId handling in a superseded call gets skipped too. That seems right only if the newer call carries the same preselect, which still needs a look. ScannerViewModel has the same race on QueryBusinessesAsync and gets the same guard. A test should start two loads, complete the first query last, and assert that Jobs holds the second query's results.